Set-membership filters in the standard-domain query builders take a slow path. When a criterion such as PotassiumIon, Richardsonkoiw, Richardsonkwio, SaltWaterDensity or SaltWaterSalinity carries SetConstraintValues, the builder re-enumerates those values element by element into a new array before binding them as a query parameter. This happens for every criterion on every query. The values are already held as a typed array, so this extra work adds allocation and depends on System.Linq for nothing. The bound parameter should use the existing typed array directly, with the same query semantics. The same cleanup should apply across all the sibling query builders in this namespace.

For each criterion that has SetConstraintValues, the builder today binds them with `StarfishQueryFactory.CreateDataValue(criteria.X.SetConstraintValues.Cast<double>().ToArray())`. `Cast<double>` is a LINQ call. If the runtime value of SetConstraintValues does not implement IEnumerable<double>, such as an `object[]`, then `Cast` walks the values one at a time, unboxing each, and `ToArray` then allocates a fresh array. If the declared type is already IEnumerable<double>, `Cast` passes the sequence through, but `ToArray` still makes a copy. Both ways, a `double[]` gets rebuilt from what is very probably already a `double[]` at runtime. This file's only use of System.Linq is these calls.

My plan is to cast the value straight to `double[]` and pass that to `CreateDataValue`, then drop the `using System.Linq`. The other query builders in StandardDomain get the same treatment, each with its matching element type. Most are `double[]`, the BaseStages builder uses `int[]`, and the Comment builder uses `String[]`. I considered keeping `Cast` and only removing `ToArray`. I also considered an `as` cast that falls back to LINQ. The first still needs LINQ and a possibly boxing enumeration. The second keeps two paths alive to cover a case that probably never happens. One direct cast is the simplest choice, and it fails loudly if that assumption is ever wrong. The null check on SetConstraintValues and the else branch stay as they are.

The main risk is the runtime type. `Cast<double>` worked for any sequence of boxed doubles, including an `object[]` or a `List<double>`. The direct cast throws InvalidCastException for anything that is not exactly `double[]`. So I still need to check every place that populates SetConstraintValues on these criterion types, and confirm that each criterion's element type matches the array type I cast to. For example, a criterion whose constraint values are float or int must not be cast to `double[]`. A second, subtler difference is that the binding no longer owns a copy. If a caller changes its array after building the query but before running it, the change will now show up in the parameter. I should check whether any caller reuses or mutates those arrays.

Tests should pin down a few things. With a populated `double[]` set constraint on each affected criterion, the bound value operand must hold the same elements in the same order. When SetConstraintValues is null, the existing else path must still run. One case per element type used elsewhere (int and String) should also pass through correctly. It is also worth a test that makes the expected runtime type explicit, so that a future change to how SetConstraintValues is stored fails in the tests and not in production.